The guild experience reward enum does not read the same everywhere. In this serializer its three members carry names about restoring coins, diamonds and a safebox, which have nothing to do with guild experience. Other serializers and the guild panel use different names again for the same three values. What is wanted is one consistent set of names for the three reward tiers, matching the 20%, 50% and 100% thresholds the guild panel unlocks. Wire values 1, 2 and 3 must keep their current meaning so that existing messages still decode the same way.

Right now this serializer handles `ixtador.GuildExpRewardType` in several places: a standalone writer, a reader, a write path and two read paths inside a larger message, and another writer/reader pair further down. Every one of them switches over `GUILD_EXP_RESTORE_COIN`, `GUILD_EXP_RESTORE_DIAMOND` and `GUILD_EXP_RESTORE_SAFEBOX`. Writing maps them to 1, 2 and 3, and reading maps 1, 2 and 3 back. Anything else throws through `ThrowEnumException` instead of being stored or written as a raw number.

The real problem is that the enum's members are spelled differently depending on where you look. Another serializer writes `WeekRankDailyExp`, `WeekRankGetExp` and `KillMonsterExp`. Another reads `GuildTimes`, `ServerTimes` and `PersonalTimes`. The guild panel sends `Normal`, `Senior` and `Super`. They can't all match one enum definition, so the serializers and the UI disagree on what the type contains. None of these names says what the value actually means. The panel checks the ratio against 0.2, 0.5 and 1 and then requests the first, second or third reward, so the honest names are `TwentyPercentReward`, `FiftyPercentReward` and `HundredPercentReward`. The other serializer and the panel are moving to those names, and this file has to follow or it stops agreeing with the enum.

I'm keeping each switch exactly as it is and only renaming the case labels and assignments. One alternative would be to cast the read integer straight to the enum and write `(int)value`. That would drop the explicit rejection of unknown numbers, which the comments here say is intentional, and it would also tie the wire format to the enum's underlying values, which I have no reason to trust. Leaving the switches alone keeps the explicit mapping and the error behaviour untouched.

The ordering is the part that needs care. It has to stay 1 → twenty percent, 2 → fifty percent, 3 → hundred percent in every branch. Otherwise a client would claim a different tier than it meant, or read back the wrong set of claimed rewards into `ListGuildExpReward`. The nested message reads the reward in two places, one through `tmp2` and one through `tmp3`, and both must be updated the same way. The default branches stay as they are: anything other than 1–3, or an out-of-range enum value when writing, still throws.

Outside this file, the enum definition itself probably needs its members renamed to these three names. Every other reference needs a look too: other serializers, the panel, and probably the request sender and whatever fills `ListGuildExpReward`. The neighbouring serializer also renames members of `GuildCreateResult` and `InviteStatus`. This file doesn't touch those two enums in the parts I'm editing, but if it handles them elsewhere they should be checked against the same definitions.

A test should round-trip each of the three members through this serializer and assert the exact wire integers 1, 2 and 3. It should also feed the raw values 1, 2 and 3 into each reader path, including both paths in the nested message, and assert the matching member. A value such as 4 should throw on read. Ideally one more test writes with this serializer and reads with the other one, so the two can't drift apart again.